In the level setup, the number of ball indicators that get switched on is hard-coded separately from the ball count each level band assigns. The two values currently agree, but changing one without the other would leave the indicator icons out of step with the real ball count. The count should drive the indicators in one place. The level-complete animation spawn should also read more plainly, with no change in behaviour.

For each level band, the setup sets `NosOfBall` to a fixed value: 3 below level 6, then 4, 5 and 6 for the following bands, and 7 above 20. Each band then runs a loop that activates that many children of `NoOfBalls`. The loop bound is typed again as a literal that happens to match the assignment just above it. This works today. The problem is upkeep: if someone changes a band's count, the loop is easy to miss. The UI would then show too few icons, or more icons than balls.

I'll make each loop iterate up to `NosOfBall` so the count has a single source per band. I could fold the five branches into one computation followed by one loop. But that restructures the branching, and the band conditions are not quite uniform: the first uses `leNo < 6` and the last uses `leNo > 20`. A narrow change keeps behaviour identical. One edge case matters. Activation uses `GetChild(i)`, so `NoOfBalls` needs at least seven children for the top band, and that requirement is the same as before. In `LevelComplete`, `Vector3.zero` and `Quaternion.identity` are the same values as the explicit zero vector and zero Euler rotation, so that is a readability change only.

A test should set levels at each band boundary (5, 6, 10, 11, 15, 16, 20, 21) and check two things: that `NosOfBall` matches the band, and that exactly that many leading children of `NoOfBalls` are active. Whether indicators left over from a previous, higher level get deactivated elsewhere still needs a look.